Lookups of reference data through Env.play.reference are written with an explicit cast to IReference before calling Find, Get or GetAll. The cast is noise and is repeated across many UI classes. Callers should use the reference object directly, with no change in behaviour.

Here, when the current event bracket has a leagueId, the code resolves the league with ((IReference)Env.play.reference).Find<PVPEventLeagueRef>(...). Then it uses the lid to set the Name text. The cast only picks out the lookup interface. Since the same lookups elsewhere are being written as Env.play.reference.Find/Get/GetAll, the type of Env.play.reference probably exposes these generic methods now. I should still check that they resolve to the same implementation and not to a different overload. If they do, dropping the cast keeps the same result, including a null return that the existing null and empty-lid checks already handle.

I am not adding a helper or wrapper. A direct call is the simplest form and matches how the sibling files read. The same edit goes into the other call sites: the chapter lookup, the VIP watchdog handlers, the drone stat bars, the initial game state, the profile skin and the drone ref. A compile check is the main safeguard. A test should confirm that the league name still shows for a valid leagueId.